This web-methods class for the Minecraft module has drifted into confusing naming and some clutter, and it is getting hard to read. The SpiGet plugin installer stores its download path in a variable named as if it were a zip archive, although the file is a plugin jar. Two unrelated variables in the skin and Mojang lookup code are both called "result", even though one holds an image and the other a URL. Some type names are fully qualified for no reason, and there are redundant parentheses and a throwaway local. Please tidy this up without changing any behaviour.

The class works, but several names say the wrong thing. In the SpiGet branch of the plugin install, the download target comes from pluginMgr.ProposePluginFilename with a final argument of false. It is held in zipDownloadPath. That value is then downloaded to with Utilities.DownloadFileWithProgressAsync, checked with File.Exists, checked for zero length through FileInfo, and deleted if empty. Everything in that branch treats it as a single plugin file, and the other branch is probably where archives are handled. I'll rename it to jarDownloadPath. It is local, so the only places to touch are the declaration, the download call, the existence check, the length check and the delete. The failure messages to PluginInstallTask.End stay word for word.

The skin cropping code calls the downloaded skin image "result", which reads like a return value. It is really the source bitmap that DrawImage crops from the 8,8 region into the 64x64 canvas, so "skin" says what it is. In LookupFromMojang, "result" holds the profile URL string, not a result. I'll call it "url". Both are local renames, and the data flow does not change.

I'll also clean up qualified names. BukGetInstalledPlugins spells out Newtonsoft.Json.JsonConvert, but LookupFromMojang already calls JsonConvert unqualified. That means the using directive must already be in place, so the short form compiles. The skin-flag loop declares its variable as WebMethods.OPEntry, while OPData's elements are used as OPEntry elsewhere. Since this code sits inside the class that declares the nested type, plain OPEntry should resolve the same way. Still, I need to check that no other OPEntry in scope would make it ambiguous, because that would change which type binds. I'll leave the System.Drawing qualifications alone. They are used the same way throughout, and changing them means adding usings, which is outside a small tidy-up.

RemoveOPEntry and RemoveWhitelistEntry both wrap the argument to Contains in a redundant extra pair of parentheses, which I'll drop. The base64 helper stores Convert.ToBase64String(bytes) in a one-use local s before joining it to the "data:image/gif;base64," prefix. Inlining it gives the same string. The Steve fallback branch that sets bytes stays as it is.

I considered a larger restructure, such as pulling the skin cropping into its own method or fixing the "availble" typo in the user-facing message. I'm holding back on both. The message text may be matched by whatever displays task failures, and this pass should be behaviour-neutral so review stays trivial. The same goes for the "data:image/gif" prefix, which is applied to whatever bytes are encoded. It is left alone here.

There are no signature or public-surface changes, and everything is confined to this file, so I don't expect anything else to need editing. The build itself is the main check, since it confirms that the unqualified JsonConvert and OPEntry resolve. Beyond that, a test should confirm three things. A zero-length SpiGet download is still deleted and reports the same failure text. Removing an OP or whitelist entry by name or UUID still removes exactly that entry. The avatar helper still returns a data URI built from the fallback image when no skin is found.